The TriggerEventHandler delegate refers to an event-data type that does not exist, so the project cannot build and handlers for the TriggerActivated event cannot find out which trigger fired. Handlers need a way to learn the activated trigger.

Right now this file declares only the TriggerEventHandler delegate, whose second parameter is typed TriggerEventArgs. That type is not defined here. The file's import region is empty, so nothing from System is in scope either. Several sibling handler files have the same gap: Selection, split, SmartIndent and PasteDragDrop. I am filling those in the same way, so this file should match them. That means an EventArgs subclass in the same file, placed right after the delegate, with a constructor argument stored in a private field.

The class takes the Trigger that was activated and exposes it through a read-only Trigger property. It is read-only because a handler has no good reason to swap the trigger. SmartIndentEventArgs is different: its indent amount is meant to be changed by the handler, so it gets a setter. I add a using for System so EventArgs resolves. A test should raise the event with a known trigger and check that the handler receives that same instance. Whatever code raises TriggerActivated probably still needs a look, to make sure it builds the event data with this constructor.